Guards set to patrol counter-clockwise misbehave. On an open path they do not reliably turn back at the far end and then again at the start, as clockwise guards do. While walking, they also face the wrong way, pointing against their actual direction of travel. Counter-clockwise guards should ping-pong along open curves, walk closed loops correctly, and always face where they are going.

For a counter-clockwise guard, Patrol's `increasing` flag appears to mean travel toward distance 0 along the curve, not toward its end. The code ignores `robotEnemy.counterClockwise` in two places. The facing code flips the tangent whenever `!increasing`, so a counter-clockwise guard faces backward relative to its motion. The open-path turnaround compares `currentDistanceAlongCurve` against `curveBaseMath.GetDistance()` while `increasing` and against 0 otherwise. For a counter-clockwise guard those are the wrong ends, so the 0.015 threshold never fires where it should and the guard does not turn back at the right end.

I'd rather not invert the meaning of `increasing` or rework how distance is advanced, since that logic probably lives elsewhere and clockwise behaviour works. The smaller fix keeps the flag and makes both checks depend on `counterClockwise`. The tangent flips when `increasing == counterClockwise`, and each branch measures against the start or the end depending on direction. The absolute-value-and-threshold logic stays the same.

For tests, I'll make the existing open-curve turnaround test a theory over both directions. I'll also add a test for a square path, closed and open: a counter-clockwise guard after a short run should be at x near -0.6 and have forward.x below -0.9.